The input-method tests check too little in some places and too much in others. The phase colour check ignores the phase text, and backspacing through a longer phase is never tested. Some tests also check settings surviving a close and restart, which is outside their purpose.

In the method 3 test the Phase check only asserts that the Phase line contains #FFFF0000. That would pass even if the typed letter were wrong, so I want to match the quoted "i" with the colour. The test also stops after one backspace on a single letter, which never shows whether a longer phase clears properly. I'll type "hou", confirm Result_0 appears, tap Key_BackSpace three times, and check that Phase is "" and Result_0 is gone. Three backspaces for three letters should land exactly on empty.

The keyboard layout test ends by tapping Key_IME, leaving, closing, restarting, and checking that Key_IME shows 拼 and 繁. That checks persistence across a restart, not layout, so I'll stop after the "En" check. The leaving test in the other file loses its restart check too and is renamed to match.